The appetite-slot closure class nested in WebUI_CoreUI1 (the one behind UpdatePoorAppetiteSlots, exposed as __c__DisplayClass164_0) is not usable from managed code. Its accessors for msg and the owning UI object, its constructor and its five string callbacks depend on native class, field and method handles that this wrapper never sets up. Code that touches the closure, or callbacks built from it, therefore cannot reach the native object. It should work like the other closure wrappers, so that the poor-appetite slots can be read and their callbacks invoked.

Right now __c__DisplayClass164_0 has an IntPtr constructor that passes the pointer to the base, plus a msg accessor typed to WebUI_CoreUI1_PoorAppetiteItem. Its comment says it uses the same native field access as the other closure classes. That access pattern reads the field offset from a static field-info handle and adds it to the object address. This class has no such handles and no static constructor, so nothing registers its native class pointer in Il2CppClassPointerStore. The accessors probably refer to handle names that do not exist yet. Even if they compiled, the handles would stay zero.

The missing pieces follow from the closure's shape. The class pointer is the nested type "<>c__DisplayClass164_0" under WebUI_CoreUI1, and it has to be initialised with il2cpp_runtime_class_init before anything is looked up on it. It has two fields, "msg" and "<>4__this", and a parameterless ".ctor" returning System.Void. It also has the callbacks "<UpdatePoorAppetiteSlots>b__1" through "b__5", each taking a System.String and returning System.Void. I will add one private static readonly IntPtr per item, named in the same style as the other wrappers, for example NativeFieldInfoPtr___4__this and NativeMethodInfoPtr__UpdatePoorAppetiteSlots_b__3_Internal_Void_String_0. A static constructor fills all of them.

The other closure classes resolve by token. For this one I resolve by name with GetIl2CppNestedType, GetIl2CppField and GetIl2CppMethod, passing explicit return and parameter type names. I don't have a token I can trust for this closure, and the name-based route is the one already used elsewhere in this batch: DossierScoring's "<>c" lambdas and its DimData nested class are wired up the same way. Name lookup also says directly which member each handle refers to, which makes a wrong entry easier to spot than a wrong token. The cost is that a later rename of the compiler-generated names, or a renumbering of the lambdas, breaks the lookup without any error.

That failure mode is the main edge case. If the nested type name doesn't match, the class pointer is zero and every later lookup fails with it. If a method's signature strings don't match exactly, that one handle is zero and only that callback breaks. The field accessors go through the NotNull conversion, so a wrapper without a native object throws there rather than reading a bad address. A zero field handle is not caught that way, so the handles themselves need checking. I resolve only b__1 to b__5 because those are the callbacks this wrapper needs. Whether the closure has other compiled members, such as a b__0, still needs a look before I treat the set as complete.

Outside this class, any code that wraps or invokes these callbacks, probably in the WebUI_CoreUI1 wrapper itself, should be checked to make sure it uses these handles and not its own lookups. The HookDefine and CallHook attributes being added alongside are independent of this closure.

A test should create the wrapper after the game's UI has loaded. It should assert that the class pointer and all eight handles are non-zero. Reading msg on a live closure should return a WebUI_CoreUI1_PoorAppetiteItem pointing to the expected native object. Invoking one of the string callbacks through its method handle should run without error. If these handles are zero, the poor-appetite slots are silently broken, so the test should fail loudly on any zero handle rather than only on a crash.